The patient page-number and page-count spinners crash with a null reference if their values change before the patient list is bound. Only the page-size spinner tolerates a missing list. All three patient paging controls should quietly do nothing until there is a list to page.

Right now pageSizePatients_ValueChanged returns early when bindingListPatients is null. pagePatients_ValueChanged and pageCountPatients_ValueChanged only check the _static_updatingPatientsPaging guard. After that they cast bindingListPatients.PagingList to IPaging and set Page or PageCount. A ValueChanged event that fires before the list exists therefore dereferences null. That can happen while the form sets the spinners up, or because a load step failed partway. The load handler elsewhere is also being changed so that it shows a message and closes the window when a step throws, which makes such half-initialised states more visible.

The smallest consistent fix is to give both handlers the same null check that the page-size handler already has, placed ahead of the paging guard. I also reword the summary so it no longer says that only one handler checks. The appointment handlers are said to mirror these, so they probably need the same look. A test should raise each patient spinner's ValueChanged with no binding list and expect no exception and no change to paging.